When an update download fails or is cancelled, the updater still shows the "download complete" screen, even though the update file is broken. Replacing the app can also fail if a backup from an earlier update is still there. A failed download should say so, clean up, and let the user retry. A mandatory update must stay mandatory.

Right now wc_DownloadFileCompleted hides showDownloadPropress and shows showDownloadComplete no matter what the AsyncCompletedEventArgs say. A network error or cancellation therefore looks like success, and the user can go on to install a partial xze_update.new. I want to check e.Error and e.Cancelled first. On failure I hide the progress view, delete the partial file in the current directory, show a "download failed" message box, and return the user to the update prompt. Which prompt depends on the stored newversioncode setting: a value ending in "|1" goes back through mandatoryUpdate, anything else through upgrade. That way a forced update can't be bypassed just because the download failed. File.Delete does not throw when the file is missing, so an early failure is fine.

In the replace step, File.Move(appDirectory, oldDirectory) throws if oldDirectory already exists, which is probably the case after any earlier update. Deleting oldDirectory first avoids that; File.Delete is a no-op when it is absent. Tests should cover a failed download returning to the correct prompt with the file removed, and a second consecutive update that succeeds while a stale backup is present.